The JSON-driven item generation code is hard to read because of cryptic local names: N for parsed files, U, and odd forms like _CD, RerollCD, _Amounts. I want descriptive names used consistently across Book and its sibling generators, so the countdown logic is easier to follow and maintain, with no behaviour change.

In Book's constructor, the parsed Items/Book asset sits in a variable called N. The Reroll branch reads a random node into RerollCD, and the other branch reads into _CD. Both only pull "Amount" into countdown. The names are uneven and say nothing about what the node holds. Crisis, Threat, Injury, RandomJSON and UniqueCrisisGeneration use the same N/U style, so I'm renaming across all of them together rather than fixing one file and leaving the rest mismatched.

I'll call the parsed root json. Both countdown lookups become countdownNode, which is fine because each declaration sits in its own if/else block and can't clash. I'm leaving the JSON keys, nodeString, and all logic untouched, so this is a pure rename. There's nothing new to test. The existing generation should build and give the same countdowns as before, and a compile check plus a quick look for leftover references to the old names is enough.